A save made before the tenth fighter and wingman existed has no stored status for them. Relaunching the game with such a save must still work and give those two the same starting levels a first launch gives, so older players can upgrade cleanly.

The intro launch reads each fighter's and wingman's stored status, and a save from an older version simply lacks the entries for the tenth of each. The launch code probably only writes defaults on the very first launch, so a returning player with an older save likely gets an error or wrong levels for the new pair. What matters is the outcome: the missing entries should be treated as if this were a first launch, without disturbing anything else in the save.

The test should build on the existing relaunch test. It records fighterLevel[9] and wingmanLevel[9] after a normal launch as the first-launch values. It then deletes only the statusFighter10 and statusWingman10 entries, under the same hashed key names the game uses, and relaunches. It checks that connectApp still advances to 4, so the launch completes and the save is still treated as a returning one. It also checks that both level values come back equal to the recorded ones.